The C# wrapper for the DSO SDK lets callers ask for a scope's vendor name, product name and serial number, but the text never comes back. The native call may report success, yet the caller's variable still holds whatever it held before. The wrapper's own doc comment even admits the text is lost on the way back. Callers need these three identity queries to return the text the SDK fills in. Without it they cannot list the scopes they found or choose a particular scope by its serial number.

Today the three P/Invoke declarations for uDsoSDKGetVendorName, uDsoSDKGetProductName and uDsoSDKGetSerialNum take a `string` marshalled as LPStr. The public wrapper methods have the same signatures and pass the argument straight through. The marshaller treats a `string` as an in-only parameter. It makes a temporary ANSI copy, the native side writes into that copy, and the copy is thrown away when the call returns. The caller's string does not change. It could not anyway, since .NET strings are immutable. The summary comment on the vendor-name wrapper already says this. So the bug is in the declarations, not in the SDK.

The fix I want is to switch all six signatures to `StringBuilder`, still marshalled as LPStr. A StringBuilder is marshalled in/out as a fixed-capacity buffer, and the native text is copied back into it after the call. I considered `ref string`, but that would have the native side write into a buffer sized for whatever string was passed in. It would also lose the idea of a caller-chosen capacity. I also considered an `IntPtr` with manual allocation plus `Marshal.PtrToStringAnsi`, which would let the wrapper return a plain string. But the wrapper class mirrors the native API one-to-one everywhere else, and StringBuilder keeps it that way with the least code. Both the private extern and the public method have to change, and the file needs a `using System.Text`.

Capacity is the edge case. The native function writes into the buffer with no length argument, so the caller has to allocate enough room up front. I will rewrite the doc comment to say the native side writes into the caller's StringBuilder, that the builder must have room for the text, and that the same applies to product name and serial number. I cannot know the SDK's maximum lengths from this code. The program and tests probably size their builders generously, and that limit still needs checking against the SDK's documentation. Any existing caller that passes a `string` will stop compiling, which is what I want, because those calls never worked. The console program that prints each scope's identity is the obvious consumer and will allocate one builder per field.

A test should show the text actually reaches the caller. For an opened device it should check that the vendor and product names come back non-empty and that serial numbers are returned for both scopes. Ideally it then feeds one returned serial to uDsoSDKInitStack and checks that exactly that scope opens. That round trip would fail under the old `string` declarations, so it pins the fix down.